The shared kit and effect helpers have been reworked, and this file still calls the ground-centre helper and the final valley effect with their older short argument lists. Each call should state its values explicitly so the combo builds and keeps its intended placement and scale.

Today, when there is no boss, the plan point is computed with SxKit.Centre(p, Combat.Pos(t)) using only two arguments. The finale calls SxFx.FinalValley(to) with only the position. Other call sites in the project are also being changed to pass explicit values, or to use new parameter names, where they used to rely on defaults. So these two calls probably no longer match the helper signatures, or they now pick up a default that nobody chose on purpose. I will pass 15f to Centre and 1f to FinalValley. These are probably the values the old defaults gave, but I still need to check them against the helper definitions.

I would rather make the callers explicit than put the optional parameters back. That matches the rest of the rework and stops a later change to a default from quietly moving this combo. The boss branch, which uses SxKit.G(Combat.Pos(boss)), and the crater call stay the same. For checks, the project should compile. A non-boss target should still get a plan point centred the way it was before, and the final valley effect should play at full scale at the blast point.